The session-creation code for both LIVE player matches and system-link matches keeps a redundant local copy of the gamer list. It builds the list of playable signed-in gamers, assigns it to a second variable typed as an enumerable, and passes only that alias to the create call. The same leftover pattern appears elsewhere in the project. It should be cleaned up so the code reads directly, with no change to how sessions are created or found.

In both the LIVE and system-link create paths, I build playableGamers from Controller.playerOne and, when it differs, Controller.playerTwo. Then I assign it to `IEnumerable<SignedInGamer> players` and hand `players` to NetworkSession.Create along with the session type, the limit of 31 gamers with 2 local, and the properties. The alias adds nothing. It points to the same list, and a list already satisfies the enumerable parameter, so the upcast happens implicitly. I'll drop it and pass playableGamers straight in. I'm not rewriting the two paths into one shared helper. The property slots really do differ: LIVE stores 1 in slot 1, while system link stores trial (2) or full (1). Merging them would be a larger change than this tidy-up needs.

Behaviour has to stay the same. The early return when networkSession is already non-null still runs after the list is built. AllowHostMigration, AllowJoinInProgress and HookSessionEvents are still set in the same order. The same kind of cleanup goes into the menu's Find calls and a few other places that hold unused or pass-through locals, such as an unread gamepad state and a Random in ReceiveNetworkData. There is no logic to test directly. A check should confirm that create and find still receive one gamer when both players share an index and two when they differ.